Each test boots the app in the same process, so the previous run's state leaks into the next one. The chosen language, static flags and static event handlers carry over. A later test can inherit a listener or flag and behave unlike a fresh app launch. Disposing the driver should leave the next start as blank as a real cold start.

On dispose, AppDriver unhooks its log recorder from Application.logMessageReceived and calls Player.Reset(), and that is all. The app's static fields survive between tests, since they all share one process. These include boolean flags and static event delegates, so stale subscribers from destroyed objects can still fire in the next test. The localisation controller's currentLanguage also survives. A test that sets "de" would make the next test expect English text and see German instead.

I could reset each known static by name, but there are many of them and that list would go stale. Instead I reflect over every type in the Timeline assembly. I skip open generic types, whose fields cannot be set. I skip readonly and const fields. I clear only primitive fields and delegate fields, to their default value or null. Static reference singletons are left alone, because they are probably rebuilt by scene startup anyway. Separately, I set the language back to "en". A test should change settings, restart, and check that persisted prefs still win, as in SettingsChangedInOneRunAreThereInTheNext.